While a tool such as Update Colours is running, the image panel can still repaint, for instance when a menu or tooltip over it closes. That repaint renders the current image while the tool's background thread is changing it in place or releasing its textures, which can draw a broken frame or recreate what the tool just freed. The panel should not draw the image while a tool works on it, and should draw it again once the tool finishes.

ImageProcessing starts a BackgroundWorker running ProcessingThread once SaveToUndo succeeds (or undo is skipped). The worker changes the current image or its rendering on its own thread. The panel's OnPaint calls ImaginaWorkspace.Instance.Render(true) whenever Instance is non-null, so a repaint on the UI thread can run in the middle of that work. Nothing tells the panel a tool is busy. m_WorkerThread holds only the most recent worker, so checking it from the panel would be fragile.

I'll add a static volatile flag with a static Working() accessor. It is set on the UI thread just before the worker is created, so no paint can slip in before it. It is cleared in the worker's completion path before ProcessingFinished, on both success and failure, so the flag never stays stuck. OnPaint then skips rendering while Working() is true. A test should keep forcing renders on a timer while an operation disposes the rendering's segments and sleeps. It should assert that no texture reappears during the operation and that one is drawn again after the operation ends.